The copy constructors in the versioned symbol classes share their nested type objects with the source, so changing a copy also changes the original. Each copy should own independent nested objects, so copies can be edited without corrupting the source they came from.

The copy constructor here first builds fresh CandidateSelectionTypeData, RAIDLevel, PhysicalDriveType, SecurityType and DriveMediaType instances. It then overwrites them with vcr's references. The copy therefore aliases every nested object of the source, and only dssPreallocEnabled, a scalar, really gets copied. The same pattern shows up in the sibling symbol classes: volume candidates, volume groups, free extents, summaries and RAID migration descriptors. Several of their comments already admit the sharing. I'll wrap each nested field in that type's own copy constructor, the same way the outer class is copied. I won't drop the fresh allocations, because that would still leave the fields shared.

This depends on each nested type having a copy constructor, which probably needs adding or checking in files I haven't opened yet. It also assumes vcr's nested fields are non-null, as the existing comment already assumes about vcr itself. A test should copy an instance, mutate each nested object on the copy, and check that the source is unchanged.